The supply (suprimento) test builds FrmFluxoCaixaSuprimento by hand and calls Incluir directly. It never checks that an operator can reach that screen from the point of sale. A regression in the supervisor menu, the F9 key, or the menu's key for supply would go unnoticed. The test probe driven by Sonda.Iniciar should be able to take an argument that opens the supervisor menu and presses a given key there, with "menu:3" as the example. The probe should then fill in and confirm whatever supply screen appears, so the test covers the real path from sale screen to recorded and printed supply.

The probe runs on every form that appears. For the sale screen, FrmFrenteCaixa01, it walks the extra arguments after login. "pagar:N" sets the payment method, and "pedido", "cancelar:N" and "excluir" are also handled. Item codes are sold as typed. Login, opening balance and cheque screens are filled in automatically. The payment and order-import screens get their own handling. Any other form that is not the sale screen, payment or order import is simply closed. So if the supervisor menu opened today, the probe would close it before anything could be chosen. No argument can ask for it either.

I want a "menu:K" argument. In the argument loop it stores the character after the prefix in a static field, menu, and sends F9 to the sale screen through the existing Tecla helper on FrmFrenteCaixa01_KeyDown. That is the same way other keys are sent. When FrmSupervisorMenu appears, the probe should press that key on it and then close it. The key can't go in synchronously in the form-shown handler, because the menu may not be ready. So I'll queue it with BeginInvoke, as the payment screen does with Pagar. I'll call OnKeyDown by reflection, as the cheque screen already does. The stored char is cast straight to Keys. That works for digits, since '3' matches Keys.D3, but probably not for letters typed in lower case. That's worth keeping in mind.

The menu needs a guard so its handler runs only once. The order-import screen already uses Tag == null for this, and I'll do the same: set Tag to true before queueing. FrmSupervisorMenu also has to join the list of forms the catch-all does not close. Otherwise the else-branch would close it right after the Tag branch is skipped on a later pass.

Next, the supply screen that the menu opens needs handling, or the catch-all will close it and nothing gets recorded. I'll add a branch for FrmFluxoCaixaSuprimento that sets txtValor to "10", calls Incluir, and closes the form only if Incluir returns true. That mirrors how the opening-balance screen is filled with "100". I'll place it before the FrmFluxoCaixaAbertura branch. I also need to extend the comment that documents the accepted arguments to mention the menu key.

The test changes to Suprimento_PeloMenuDoSupervisorGravadoEImpresso. It starts the probe with "super", "999", "menu:3" and asserts that FrmFluxoCaixaSuprimento is among the forms reported in inicio.Item2. It checks that the single Suprimento entry from IFluxoCaixaService has value 10, and that the printout contains "SUPRIMENTO". Whether key 3 really maps to supply on the supervisor menu, and whether "super" has the rights for it, still needs checking against the menu and the seeded users.